The nursing record module in the nursing station does not build cleanly. Many files import namespaces that are no longer available or not needed. Several screens also open the operation transfer record through form classes that should not be used there. The module needs to compile, and each entry point needs to open the correct operation nursing or patient transfer form. Nurses depend on these screens to record operation handovers.

In this file, when system parameter BQ_HLDSSYYMC is "N", the code opens FrmOperationTransferRecord. It uses the (inpatientEntity, hldlb0, 900, 600) constructor for nursing record kinds 27, 83 and 78, and the (inpatientEntity, 1200, 600) one for every other kind. I am switching the 27/83/78 branch to FrmOperNurse with the same arguments. The other branch goes to FrmOperationPatientTransferRecord, which takes no hldlb0. A sibling control's btnSjlr_Click does the same and uses FrmOperNurse. Another control drops FrmOperationTransferRecordDRANOTO for FrmOperationPatientTransferRecord. I am not adding a new form or switch because these replacement forms already cover the two cases. The comment above says the kind codes and the forms must change together, so I am leaving the codes as they are.

I am also removing using directives that point at namespaces the build no longer needs, such as Com.Obvivio.Tools.Util and the dataset dto namespaces. Other files need HospitalInfo and CommonUIUtil.GetCurUserContext in Com.Obvivio.PubSystem.Common.Util to resolve. A test should check that kinds 27, 83 and 78 open FrmOperNurse and every other kind opens the patient transfer form.